When Read_TransactionNew hits a conversion error while reading challan transaction rows, the MySqlDataReader is left open. This can leave the shared connection busy and break later queries on it. The reader should always be closed, even when reading fails partway.

Right now Read_TransactionNew declares the MySqlDataReader inside the try block and closes it only on the success path. If a conversion inside the while (drd.Read()) loop throws, control jumps to the catch, which builds LogMessage from the runtime type and method name. Nothing there touches the reader, so it stays open. It is probably bound to cn, so the connection stays tied up.

I'll hoist the declaration above the try as drd = null, assign it from msCmd.ExecuteReader(), and in the catch close it when it is non-null and not IsClosed. The null check covers failures before ExecuteReader runs, such as building SQL or opening the command. The IsClosed check covers an exception thrown after the success-path close. A using block or finally would be tidier. But the existing structure already closes the reader explicitly on success, and a catch-side close keeps the change small without reworking that path. I'll also reword the comment to match. A test should force a bad value mid-read and then check that the reader is closed and the connection can run another query.